Two problems when comparing snapshot files and loading the property names file. First, in the main comparison loop the running byte positions in each file drift whenever a file is in a single-byte code page and its lines contain non-ASCII characters, because every non-Unicode line is measured as UTF-8. The first-pair step does not measure lines that way, so the two steps disagree. Positions should match the real byte offsets in the file's own encoding. Second, a malformed line in the property names file leaves that file open; it should always be released.

In the comparison loop, `pos_1` and `pos_2` are advanced after each `ReadLine`. For `Encoding.Unicode` the code adds `(line.Length + 2) * 2`. For every other encoding it adds `utf8.GetByteCount(line) + 2`, where the 2 is for CRLF. The existing comment admits that this differs from the first-pair step, which counts other encodings one byte per char. When a reader's `CurrentEncoding` is a single-byte code page, an accented character takes one byte on disk but two or more in UTF-8. The positions then run ahead of the stream, and whatever later relies on them, probably seeking back or reporting offsets, gets the wrong spot.

The simplest consistent rule is to ask each reader's own encoding for the count, using `f1.CurrentEncoding.GetByteCount` and `f2.CurrentEncoding.GetByteCount`. A UTF-8 file still counts exactly as before, and a code page file counts one byte per char. I could hard-code a one-byte branch for non-UTF-8 encodings, but that would break for any multi-byte code page. I leave the Unicode branch and the CRLF assumption as they are, and I rewrite the comment to describe the new rule. A test should compare lines containing non-ASCII characters, in a UTF-8 file and in a code page file, and check that the accumulated position equals the true byte offset after each line.

When the property names file is loaded, each line is split on "=" with `Substring`. A line without "=" makes `IndexOf` return -1, and `Substring` throws before `file.Close()` runs. I wrap the read loop in try/finally so the reader is always closed. The exception itself still propagates as before, because whether it should is a separate question. A test can feed a file containing a bad line, expect the throw, and then confirm that the file can be deleted.